The vision sensor reports the wrong target distance. GetTargetDistance returns the distance of whatever ray happened to be cast last in the sweep, so once the enemy is seen by an earlier ray, AI logic that depends on range gets a meaningless number. Also, when several rays hit the enemy in one sweep, the "last enemy position" ends up being an intermediate hit instead of the position stored before the sweep. It should return the distance of the ray that actually hit the target, and the last position should be the one from the previous sweep.

Right now the sweep loop reuses the single _hit field for every ray, and GetTargetDistance simply returns _hit.distance. So the value is whatever the final ray in the sweep reported, not necessarily the enemy hit. On top of that, each enemy hit copies the stored TargetPosVariableId into _lastEnemyPosition before overwriting it. With multiple enemy hits in one sweep, the "last" position becomes the previous ray's hit in this same sweep rather than the position from an earlier sweep. I'll only copy into _lastEnemyPosition on the first enemy hit of the sweep, guarded by !hitted. Later hits still overwrite the current position, and the final one wins.

For distance, I'll add a _targetDistance field and set it from _hit.distance on each enemy hit. That keeps it paired with the position written to TargetPosVariableId. I prefer this over re-raycasting or computing distance from the stored position, because the hit distance is already at hand. When nothing is seen, I'll set it after the loop from _hit.distance. That keeps the old fallback of "last ray in the sweep", and I'll update the comment on GetTargetDistance to say so. This only changes on sweep frames, so between interval sweeps it holds its value, just like the in-sight flag. A test should check two things. With the enemy struck by a non-final ray, the distance matches that ray. With multiple enemy hits, _lastEnemyPosition equals the pre-sweep position.